Any activity log entry of type NetworkMonitoring makes ToString(bool justActivityName) throw, because that type has no case and falls to the default. Those entries should show their localized activity name, or the full report block, the same way NetworkControl entries already do.

Today ToString(bool justActivityName) switches on the ActivityLogType. Each handled type calls the longer ToString overload with a localized resource string and three flags. The doc comment states plainly that any type without a case reaches the default and throws, and it names NetworkMonitoring as such a type. So the cause is simply that the case is missing. I'll add a NetworkMonitoring case next to NetworkControl. It uses the activity_tracking_network_monitoring resource and passes the same true, true, true flags, since a monitoring entry probably carries the same report fields as a control entry. WebRemote is the one that passes false for the last flag. I'm keeping the throwing default because it catches the next enum member someone forgets to handle.

The resource string probably needs to be added to Properties.Resources and its localized files, and that still needs a look. The doc comment should drop its NetworkMonitoring example so it stays true. A test should build a NetworkMonitoring entry and check that ToString(true) returns the localized name and ToString(false) returns the full block without throwing.